The register type names used when declaring meter data items are home-grown labels such as Signed32, INT16 and Void. They do not match the DLMS/COSEM data type names that meter documentation uses, like double-long, long and unsigned. Engineers have to translate between the two whenever they add or check an item, and the same type appears under different names in different forms. The project is moving to the DLMS/COSEM names everywhere, so this form's CT/PT ratio items and voltage sag/swell items need to follow suit. What each item reads, and how its value is shown, must stay the same.

This form declares two groups of data items, and every one of them is typed Signed32. The first group is the CT and PT numerator and denominator items, all class 1, attribute 2, and public. The second group is private. It holds the reference voltage and the sag and swell level and time thresholds, which are class 3 registers read at attribute 2. It also holds the per-phase sag and swell counters, which are class 1 items whose third OBIS group picks L1, L2 or L3 (32, 52 or 72). The type only tells the read path how to turn the raw value into the Result string.

The type names themselves are the problem. The project is switching to the DLMS/COSEM names, which is why the other forms I'm touching move from Unsigned8, Unsigned16, Signed16, Signed32, INT8, INT16, INT32 and Void to Unsigned, LongUnsigned, Long, DoubleLong, Integer and Undefined. Once the old names are gone, this form no longer builds. In DLMS, double-long is the signed 32-bit type, so Signed32 maps to DoubleLong. For these items that is a rename, not a change of meaning. The read decoder shows the same mapping: the branch that checked Signed32 now checks DoubleLong and still calls Convert.ToUInt64. The text shown after a read should therefore not change.

I thought about two alternatives. One is to keep the old names as aliases or obsolete members next to the new ones, which would spare this file. The other is to use this moment to retype some items, for example to an unsigned double-long, since counters and ratios are never negative. I'm rejecting the aliases because two names for one type is exactly the drift this work is meant to end. I'm rejecting the retyping because it would change the decoding path and mix a behaviour change into a naming cleanup. If any item really has the wrong type for the meter, that should be a separate change, checked against the meter's object list.

On edge cases: CTNumerator, CTDenominator, PTNumerator and PTDenominator are public, and the comment says the CT/PT list reads whatever is added to it. Anything outside this form that builds DataItems for that list with the old names will also break, so I need to search for every use. The DoubleLong branch still converts with Convert.ToUInt64 even though the type is signed. This rename leaves that as it is, and it deserves its own look. I also need to check whether type names are stored as strings anywhere, such as saved configurations, exported item lists or name-based lookups. An enum rename would silently break those.

Other code has to move at the same time: the remaining Read and Configure forms, the decoder branches, and comments that describe items "as INT16" or "as INT32". Those comments should say Long and DoubleLong so the text matches the code. Items that used Void with a placeholder default now use Undefined and keep the same defaults. Any write or encode path that switches on the type needs its cases renamed too, which I still need to check.

A test should first confirm the project compiles with no remaining reference to the old names. Then, for a sample of these items, it should feed known raw values through the read conversion and check that Result and ResultNoUnit come out the same as before. It should also check that each item here still has its OBIS code, class 1 or 3, and attribute 2, and that its type is DoubleLong.